The ribbon simulation in Ribbon.Compute works, but it is hard to follow. Nearly all of its locals carry placeholder names like num, num2…num6 and vector…vector4, so you can't tell which value is the segment length, the wind direction, the turbulence phase or the previous point. The same naming problem runs through several other small MonoBehaviours. I want these locals renamed to say what they hold, so the wind and turbulence maths can be read and adjusted safely. Runtime behaviour, serialized fields and the public surface should not change at all.

Compute takes the transform position and splits it in two. One copy keeps only z, which is an offset added to every rendered point. The other copy has z zeroed and becomes the running "previous point" for the chain. It derives a per-segment length from length and positionCount, squares it, and builds a unit wind direction from windRot. It scales windPower by deltaTime. It places point 0 at the transform position. Then it walks the remaining points. For each one it computes a wrapped phase into turbTable from windPeriod, Time.time and windSpeed, and interpolates between that entry and the next one (wrapping to 0) to get a vertical turbulence value. It pushes the stored point along the wind and clamps it back to within one segment of the previous point. It adds the turbulence to y, stores the point, and writes it to the LineRenderer with the z offset applied. The math is fine. The problem is that every value is named num-something or vector-something, so you can only follow it by reconstructing each line.

My plan is a strict rename and nothing more. The names will be zOffset, prev, segLength, segLengthSqr, windDir, windMove, phase, idx, nextIdx, point and diff. I considered tidying the structure as well, since the code invites it. The first position could use a cleaner assignment instead of zeroing components. The phase wrap could use Mathf.Repeat. The clamp could be written with ClampMagnitude. Each of these risks small numeric differences, though. For example, the (int) truncation and the Abs before dividing affect wrap behaviour, and Lerp uses phase minus its integer part. A readability pass shouldn't be mixed up with behaviour questions. I'll also leave diff declared outside the loop as it is now.

The edge cases stay as they are, and I'll make sure the renaming doesn't disturb them. When positionCount is 1, segLength divides by zero, but the loop never runs, so the result goes unused. The nextIdx wrap when idx reaches positionCount − 1 must stay. Only the stored turbPoint is moved by wind, and prev always comes from the already clamped point, never the raw one.

The same treatment applies to the neighbouring scripts. In PaintMaterial I rename dropIdx, particleRenderer, scale and the colour locals. In RedCrownedCraneControl I rename allRaysCleared, playerOffsetX and yaw. WindJoint, RotateWithOffset and PointTransform get the same kind of names. In each one I need to watch for new names that collide with an existing local in the same method scope. For a test, I'd pin LineRenderer positions over a few fixed frames, with known deltaTime, time and turbTable values, before and after the change, and expect identical output.